The registration window does not build or behave correctly. Its code-behind refers to controls, and to register methods, that no longer exist under those names. The window never reacts to a licence that is already installed. It should compile, and on first display it should check for an installed licence and show that result. The register data should then load.

This part of MainWindow has its own parameterless constructor that sets DataContext to a fresh CRegister. The other part now has a constructor too, and it creates reg and assigns it to DataContext before InitializeComponent, because Window_Initialized reads DataContext. Two parameterless constructors in one partial class will not compile, so I delete this one. That also means the MyRegister property, which casts DataContext, returns the same object as reg rather than a second instance. The handlers here still use txtSN and btnSubmit, and they call OnLoadData. I switch them to txtSerialNo, idRegister and Initial. The new control names probably match the XAML, but I still need to check that.

In Window_ContentRendered, Verify now returns a bool that says whether a licence is installed. Instead of discarding it, I pass it to UpdateWindow, and I keep Verify running before Initial. The constructor already calls Initial once, so the second call here still needs a look. A test should check two things. After the window first renders with a licence installed, txtResult should be visible in red and idRegister should be disabled. MyRegister should also be the same object as reg.